The Comment Manager link currently appears for any signed-in visitor, including ordinary users with no moderation rights. It should appear only to signed-in administrators, content administrators or content publishers, so that regular members are not pointed at a management page meant for staff.

The link control returns early only when the request is unauthenticated and the user is also not an admin, content admin or publisher. Because the two checks are joined with "and", any authenticated user passes the guard regardless of role. The comment claims the link is for authenticated users only, which matches the current behaviour but not the intent. The fix is to require both conditions by returning when the user is unauthenticated or lacks the role (IsAdminOrContentAdminOrContentPublisher). The later Forms authentication-type check remains in place as a further filter.

The existing site test only proves that an anonymous visitor sees no link and a signed-in alice does. I'll rename it and make it check three cases. An anonymous visitor gets no link. A plain signed-in alice gets no link. Bob, signed in with the Admins role, gets the exact sitelink anchor to /Article/CommentManager.aspx. I should probably also confirm that the test sign-in page honours the roles parameter the way the role check expects.